The edit-select-menu extender has several misspelled identifiers: the location list field is `_locationtItemList`, the operator-list fill method is `FillOperatorist`, and the visual-tree ancestor helper is `FindAnchestor`. Nearby classes have similar slips, such as `_targetLavelID` and `SetKanaKanjiVisibilty`. These names make the code harder to search and read, and they invite new code to copy the typos. I want these names spelled correctly and used consistently in every file that refers to them. Nothing about how the menus, tabs or drag-and-drop behave should change.

In this view model, the location list lives in a public field, `_locationtItemList`. The `LocationItemList` property reads and writes it. The setter stores the value, re-reads `EditSelectMenuData`, rebuilds the tabs through `InitTabPages`, refills the names and raises `LocationItemList`. The operator setter follows the same pattern, and the initialisation path calls the fill methods too. Both of them call the misspelled `FillOperatorist`. The tab drag-over handler uses a private static `FindAnchestor<T>` to walk from `OriginalSource` up to the enclosing `TabItem`. The doc comment repeats the same misspelling.

None of this is a functional bug. The cost is readability. A search for "Location" or "Ancestor" finds the misspelled names only by luck. `FillOperatorist` breaks the naming pattern that `FillDepartmentList`, `FillExamRoomList` and `FillLocationList` follow. The fix is to give every identifier its intended spelling.

I plan a straight rename and will not add aliases or forwarding members. `FillOperatorist` and `FindAnchestor` are private, so renaming them affects only this class. The other model class that has its own private `FindAnchestor<Button>` gets the same rename independently. The two helpers are separate members, and neither calls the other. The public field is the only case where an alias could matter. Another model class assigns `_mainScreenViewModel._locationtItemList` directly and slices it with `GetRange` for each tab, so those references must move with the field. Keeping an old-named property alongside the new one would only preserve the typo, so I update every caller in the same change.

The risky spots are names that live outside the compiler's view. The property is still called `LocationItemList`, and `OnPropertyChanged("LocationItemList")` keeps its literal. So any binding that targets the property should be unaffected. Bindings or reflection that name the field, the private methods or the other renamed members directly would break silently, though. I still need to check the XAML and any string-based lookups for the old spellings before I call the rename complete. The same applies to `_targetLavelID`, whose public face is the `TargetLevelID`-style property rather than the field, and to the private `SetKanaKanjiVisibilty` in the operator view model.

Beyond this class, the sibling renames belong in the same sweep so the extender ends up consistent. The affected places are every `FindAnchestor<Button>` call site in the drag, drop and trash handlers, the `_targetLavelID` backing field, the `SetKanaKanjiVisibilty` method and its doc comment, and the doc comments that spell "anchestor". I will search the whole project for each old spelling afterwards. A field that is public across classes could have readers I have not yet found.

Because behaviour must not change, a test should pin down what the renamed members still do. Assigning `LocationItemList` or `OperatorItemList` should still rebuild the tabs, fill the names and raise the matching property-changed notification. The ancestor lookup should still return the nearest `TabItem` or `Button` at or above the start element, and null when the walk reaches the root without a match. The build is the main check, since any missed reference to a renamed member fails to compile. A final search should confirm that no old spelling remains in code-behind or markup.